The price-support form (Synaptic_Podpora_Ceny) no longer resolves its calls to the translated message box since the namespaces were reorganised. Deleting a price level must still ask for confirmation, and load errors must still be shown to the user.

Delete asks for confirmation with UI.MsgboxTranslated, using localized string 823 and YesNo buttons. Only on Yes does it run the DELETE against SKLAD_Produkty_Ceny for p_PodproduktID. The Catch around the grid loading also calls UI.MsgboxTranslated with Err.Description and OkOnly, leaving the grid's previous binding in place. Neighbouring code is moving from IxleZa.Core.NETCore to Core.NETCore, including Core.NETCore.UI.ErrorHandler. So a bare "UI" here probably now binds to that Core UI, or becomes ambiguous, and no longer reaches the Ixleza.Controls.UI that provides MsgboxTranslated.

I will qualify both calls fully as Ixleza.Controls.UI.MsgboxTranslated. An Imports alias for UI could change how other bare UI references in this file resolve, and qualifying only these two calls keeps the change narrow. VB is case-insensitive, so the "Ixleza" spelling is fine. Any other bare UI uses in this file still need a look. A check should confirm the file compiles. It should also confirm that answering No deletes nothing, that Yes removes the row, and that a failing load shows the error text while keeping the old binding.